Three things are wrong here. First, when the saved settings can't be read and defaults are used, the density and rate colours (entries 16 and 17) are never added, even with recalculated graphs enabled. Second, zooming or cutting a thinned series loses the fractional part of the selected borders. For example, a left edge of 120.6 with step 3 maps to raw index 360 instead of 361. Third, the pressure zero reference is read after the tic list has been normalized. These errors give missing colours, slightly shifted ranges and a wrong zero value. Each should behave correctly.

In the settings load, the density and rate colours are added to colorsList only inside the branch that reads the colours from the saved list. The other branch fills in defaults and sets LastRPTFilePath and LastXMLFilePath to "c:". It never adds colorDensity or colorRate. So on a first run, or whenever that default branch is taken, colorsList is two entries short. Anything that reads entries 16 and 17 with recalculated graphs on then gets nothing or fails. I'll move the reCalcGraphCheck block so it runs after the if/else, whichever branch was taken. The comment about entries 16 and 17 moves with it. This relies on reCalcGraphCheck already being set at that point, which I should confirm.

The cut and the scale selection both turn plotted X values into raw sample indices. Today each takes Math.Floor(left) and Math.Floor(right) before multiplying by listOfNumFilter[selectedIndex]. The outer Floor or Ceiling then does nothing, because the product is already an integer. The fraction of a plotted index is lost before scaling, and that fraction can be worth several raw samples. The right edge is also floored, so the range is pulled inward on that side as well.

The fix is to multiply first, then floor the left edge and raise the right edge with Ceiling. That gives 120.6 × 3 → 361, and 100.4–200.7 with step 3 → 301 to 603. I'll update the example numbers in the comments to match. The same mapping exists in another place that derives x and y from left and right, and it has to change the same way. Otherwise a cut and a selection over the same borders would disagree.

The existing right-edge clamps keep their comparisons: the cut clamps when the value is greater than listOfMinScales, and the selection clamps when it is greater than or equal. Raising the right edge with Ceiling now reaches the clamp more often, so those guards matter more than before. When the borders are whole numbers, the result is unchanged. I'm not changing how a left border below zero is handled. Whether that can happen probably depends on the chart's own limits and needs a look.

For pressure, normalizationTicForPressure gets listSortPressure[1] and probably normalizes it in place, as the density counterpart is documented to do. Reading sPressureZero from listSortPressure[1][indexAveragePressure] afterwards therefore returns a normalized value, not the raw reference. I'll copy the list before the call and read sPressureZero from the copy at the returned index. That matches what I'm doing for sDensityZero. Taking the value before the call isn't possible, because the index only exists after the call returns.

Tests should pin down four things. With the settings file missing and reCalcGraphCheck true, colorsList ends with the density and rate colours at positions 16 and 17. The index mapping gives 361 for left 120.6 with step 3, and 301 to 603 for 100.4–200.7, with the right edge still clamped at the series end. Whole-number borders give the same indices as before. sPressureZero equals the pre-normalization tic at indexAveragePressure.